The back office has no place to lay out the sale screen. Staff need a designer that shows an employee's work display with its parts inert and selectable, so they can edit function-key pages and have the saved changes show the next time the sale screen starts.

Today StartScreen always sets the screen's ControlMode to E_ControlMode.Run. It then hands over the business object and the layout, and the layout passes both on to every part, replaces the parts it names, and sets up the button pages and splitters. A designer form wants the same screen assembled from the same layout and displays. The only difference is that it needs Design mode, where a click selects a part instead of acting on it. Writing a second setup routine for the designer would duplicate the layout wiring and let the two drift apart. So I am giving StartScreen an optional mode parameter that defaults to Run. The existing sale-screen callers stay as they are, and the designer passes Design. It also passes a null business object, so the parts and the page setup probably need a check that they tolerate a missing biz in Design mode.

A test should open the designer menu and check that a function page reports Design mode. It should then select a key, change its caption, apply and save. Opening the sale screen afterwards should show the new caption. Finally the test restores the original display record.